The recommend button always opens the Android store link and logs "Android" to analytics, even on iPhone builds. iOS users get sent to the wrong store and the click data is mislabeled. On iOS builds the button should open the iOS link and report the click as iOS.

Right now the click handler in BtnJumpURL always calls Application.OpenURL with _urlAndroid. It sends the Google Analytics event with the "Android" label and sets os and url to the Android values. Those values then go to AllAnalyticsManager. The class already has a _urlIOS field, but this path never uses it. The platform is known when the build is compiled, so I'll put a UNITY_IOS preprocessor branch around the whole block. The iOS side opens _urlIOS, sends "iOS" as the event label, and sets os and url to match. The other side keeps the current Android behavior. This is the same approach I'm taking for the Unity Ads ID in AdMovieManager. I prefer it to checking Application.platform at runtime, because then the editor follows the active build target and every non-iOS target keeps today's behavior.

The follow-up logging to AllAnalyticsManager doesn't need to change. It already reads os and url, so it picks up the right values. I should check that _urlIOS is actually filled in on the button prefabs, since an empty value would open nothing. A test on an iOS-defined build should check that the iOS URL is opened and that "iOS" is what gets logged.